In the RNP negative test case with packet PTx_CPx_RNP_NEG_S08_NP, the test prompts the user to place the device on the MIN_A coil, while the test starts on NOM_A and removal and capture also use NOM_A. The test should use NOM_A for every step, so the prompts match the coil actually under test.

The test case starts with StartTestCase_V_1_3 on CoilType.NOM_A for SECTION_9, passing the reserved-byte payload. Right after that, the device-present interaction through Pol_UserInteractions names CoilType.MIN_A. The nearby comment even states the mismatch outright: placement is on MIN_A while removal and capture use NOM_A. Because of this, the operator is asked to put the device on one coil while the test runs and measures on another. That is probably a copy-paste slip from a MIN_A variant of this test.

The simplest fix is to pass NOM_A to the device-present call and update the comment to say that placement, removal and capture all use NOM_A. I don't want to switch the whole test over to MIN_A, because StartTestCase already commits to NOM_A. The 500 ms wait after placement stays as it is. I should still check the sibling negative test cases for the same mismatch. A check should confirm that the placement prompt names the same coil that StartTestCase uses.